The app's device tests can only launch the app from inside the sign-in tests, so a new end-to-end test of the member's messages has no way to start the app against the test API server. With the messages now on the main screen, the guest path also behaves differently: a guest who lands on the main screen hits a members-only first tab that asks them to sign in. The sign-in test still expects the guest to go straight to the main screen. Any device test should be able to launch the app, and the sign-in test should check the guest flow as it now is.

Right now the sign-in test class has its own private StartApp. It writes the fixture's Config into Assets/settings.json next to the test binaries, creates a Device for the SolsaViaTeeBookingMobileUI.dll with a given data folder, and starts it. The messages test I'm adding needs exactly the same launch: same settings written from the same server config, and its own temporary data folder. Copying the method into a second class would leave two copies that can drift apart. Both classes already take the ApiFixture as a class fixture, and the config belongs to the fixture anyway. So I'll move StartApp onto ApiFixture as a public method and call _api.StartApp(data) from the sign-in test. The Android.Hosting and Newtonsoft.Json usings then move to the fixture's file. The JObject handling of the stored preferences stays in the sign-in test.

The guest case needs a real change, not just the new call. A guest who taps guestButton now ends up on the main activity. Its first tab is for members only and immediately brings up the sign-in screen. The screen that comes back from the tap therefore starts with "== LoginActivity". I want to be sure this is the members-only prompt and not the original login screen still showing, so I'll assert that guestButton is absent. Then a back from there should land on "== MainActivity". That pins down that the guest really got onto the main screen and can dismiss the prompt.

The other two launches stay as they are. The first signs in as 1001. The second starts from a stored token replaced by an expired one, goes to MainActivity, and the stored token gets replaced. The data folder is still deleted at the end. Both test classes share DeviceCollection and write the same settings file, so running them one after another through that collection matters. That needs a look if the collection setup changes.